Numeric values parsed from the Poloniex responses come out wrong or get skipped when the app runs on a machine with a non-English locale, for example one using a comma as the decimal separator. Parsing should give the same numbers whatever the system culture is.

This utility splits each entry into a name and a value. It skips the entry if it does not split into exactly two parts, if the name is already in the dictionary (first value wins), or if the value fails double.TryParse. That TryParse overload uses the current thread culture. On a locale like German, "0.0025" is read with '.' as a group separator, so it gives a wildly wrong number instead of failing. A value with a group separator may also fail and get dropped. The API always sends invariant-format numbers, so the result depends on the host.

I'll use the TryParse overload with CultureInfo.InvariantCulture. For styles I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes. Setting the thread culture globally would have wider side effects, so I won't do that. The existing skip rules stay as they are. Any other double.TryParse or Parse calls in this file, and elsewhere in the project, still need a look for the same issue. A test should set CurrentCulture to something like de-DE, parse "0.0025", and assert it comes out exactly 0.0025.